When a delivery pass fails before it attempts any item, for example because reading the journal throws, the exception handler still blames and defers whichever item was attempted last in an earlier pass. That item gets a needless delay and a misleading failure report. Only an item actually attempted in the failing pass should be charged.

Run wraps PumpOnce in a catch. When anything throws, it defers lastAttemptId for 300 seconds and reports the failure under that id and lastAttemptRoute. Those fields persist across passes, though. PumpOnce reads journal.PendingDeliveries() before it picks anything. If that read throws, or the pass fails before choosing an entry, the catch still sees the previous pass's id and penalises an innocent item. I can't clear lastAttemptId at the top of PumpOnce, because it is needed to compute the round-robin start index via Array.FindIndex. Instead I'll clear lastAttemptRoute at the start of PumpOnce and treat a non-null route as the sign that this pass attempted something. That relies on the route being set whenever an attempt begins, which I still need to confirm in the delivery code.

In the catch I'll derive an attempted id that is null unless the route is set. Only that id gets deferred, and the report falls back to "journal" and "local journal" otherwise. Tests should cover two cases. A throwing PendingDeliveries after a prior attempt must defer nothing and report under "journal". An exception during an attempt must still defer that item.